When the self-test confirmation dialog appears at start-up in normal mode, start-up stops early and the sharing panels (screen mirror, main panel, admin control panels) are never created. The setup window that the self-test opens can then hit missing panels. The panels, including the document-share panel, should exist on every normal start, whether or not the self-test dialog shows.

StartAP_Normal sets up the server and the password window, then checks whether to show the self-test confirmation dialog. According to its own summary, that path can stop early, and the panels are not created in that case. Only at the very end does it create the NSSScreenMirror, subscribe to SystemEvents.DisplaySettingsChanged, and build MainPanel, m_AdmControlPanel and m_NewAdmControlPanel. So when the self-test path returns early, those fields stay null. The setup window the self-test opens could then touch them. I'm not creating m_DocumentPanel in this function at all; it is probably set elsewhere, and I need to check that.

The simplest fix is to move the whole block so it runs right after SetPwdWindow is created and before the self-test decision. Every exit path then has the panels. I'll add the DocumentSharePanel there too. Another option is to duplicate the creation inside the early-return branch, but that keeps two copies that can drift apart. I'll update the summary comment to match the new order. The main thing to confirm is that nothing between the old and new positions relies on the panels being absent. I also need to check that none of the panel constructors depends on state the self-test branch sets up, and that m_DocumentPanel isn't created a second time elsewhere. A test should start in normal mode with the self-test dialog enabled, then check that all the panels are non-null and that the setup window opens without error.